When a running game's socket session times out or the server refuses its ticket, the game asks its host in the lobby for a new ticket, but the request does nothing. The game is left stuck with no way to rejoin, even though the player is still logged into the lobby. The host should get a fresh game ticket for that lobby session and pass it to the running game, so play continues without the player having to relaunch.

Today `RequestGameTicket` on `AdaptiveGameManager` has an empty body. Any game that loses its session and calls back through `IGameHelper` gets no reply, and `loginGameToken` keeps the old, dead ticket. The lobby already holds `lobbyServiceToken` and `currentGameId`, and the lobby service's game login hands back a game token for that session. So the fix is to run a `GameLoginConnector` with the lobby token, the game id, no operator and the client platform. That means the manager has to implement `IRequester` to receive the callbacks.

On success, I parse `details.status`. Anything other than 200 goes to `ReportError` along with the description, and so does a transport failure through `OnRequestFailed`. On 200, I store `gameLogin.gameToken` as the new `loginGameToken` and pass it to `currentRunningGameSession.OnNewTicketArrived`. Here I assume a game is already running, because this path is only used after a socket failure, not for the first launch. The test should launch with a real lobby session and a short socket session, let it expire, and place a bet. It should then check that the credit still updates and that `LoginGameToken` differs from the first ticket.